The mapping helper in the business-objects layer mixes two method styles: most View overloads have ordinary block bodies, but a handful (the Shipment and Forward shortcuts, the pass-through for RemittancePayment, the small null-guarded lookups for currency, division, marketing user, client, brand, product, bank and vessel, and the settlement-payout sum) are one-line expression bodies. Reading the file means switching styles constantly, and adding a line or a breakpoint to one of these means rewriting it first. Make every method in the helper use block bodies, like the rest of the solution, with no change in what any mapping returns.

Today the helper has two kinds of method body. Most overloads already have full block bodies, such as the View for InvoiceEntity and the one that builds a Company with its decrypted name and currency. A group of smaller members use the arrow form instead. View(ShipmentEntity) and View(ForwardEntity) just forward to their two-argument overloads with true. View(RemittancePayment) hands back the model it was given. The private lookups return null for a null entity, or else a small view model, with Encryption.Decrypt applied to the name and code fields in all but the currency and marketing-user lookups. SettlementPayouts sums RemittancePaymentValue over the payments whose type is TblRemittances.SettlementPayout and that are not deleted.

Nothing here is broken. The problem is consistency. The file reads unevenly, and expression bodies are awkward to extend. Putting a breakpoint on the null branch of one of the lookups, adding a log line, or adding a second statement all mean reshaping the member first. The same mix turns up in the other business objects and in the Common copy extensions, so I am treating this as a sweep across the solution rather than a one-file tidy.

I could go the other way and collapse the block-bodied methods into arrows. Most of the helper's methods are already multi-statement blocks that build and fill a model step by step, though, so they cannot become one-liners. Block bodies are the only style every member can share, which settles the choice. I am not restructuring anything while I do this. Each converted member keeps its exact expression as a single return statement: the ternary null guards, the object initialisers and the LINQ chain all stay as they are. Where a member elsewhere only throws NotImplementedException, the throw expression becomes a throw statement, which behaves the same.

On edge cases, the change has to be purely mechanical. Signatures, access modifiers and overload sets stay the same, so overload resolution between View(ShipmentEntity) and View(ShipmentEntity, bool), and the same pair for ForwardEntity, does not move. The null checks still run before any Decrypt call, so a missing Currency or Bank on an entity still maps to null rather than throwing. SettlementPayouts still filters out deleted rows before it sums. The XML doc comments sit above the members and stay attached to them.

The other files in the sweep get the same treatment: the country, currency and enum-dictionary getters, GetHedgeCurrencies, CopyToEntity<T>, GetCompanyCurrencies, and the rate methods that throw. While I am in one of those queries I am also dropping the repeated Include("Borrowings.Bank") and the duplicate Include("Borrowings.Company"). One copy of each stays, so the eager loading does not change. Any remaining arrow-bodied members in files I have not reached probably still need a look, so the sweep ends up complete.

Since behaviour must not change, tests should pin down the outputs rather than the form. For the helper that means four checks:
- View(entity) gives the same Shipment and Forward as View(entity, true).
- View on a RemittancePayment returns the same instance.
- Each private lookup returns null for a null entity and mapped fields otherwise, decrypted where the lookup decrypts, checked through the public overloads that call them.
- SettlementPayouts over payouts of 1,200 and 800 gives 2,000, and a deleted payout or a payment of another type leaves the total unchanged.